The window's resize-grip elements are named with a misspelling, "Hangle" instead of "Handle", in both the border and the label. The typo spreads to every place in code that refers to them, which makes them harder to find and easy to misspell again. They should be spelled correctly, and the grip's visibility and cursor behavior should not change.

The code-behind refers to the bottom-right grip through bResizeHangle and lblResizeHangle. The Resizable setter shows bResizeHangle only when the value is true and ShowResizeHandle is also set. The ShowResizeHandle setter mirrors this, checking Resizable. Both elements also sit in the map of elements to ResizeDirection, each paired with RightDown, which drives the cursor and the drag handling. I am renaming them to bResizeHandle and lblResizeHandle in all of these places. The visibility conditions and the direction mapping stay exactly as they are.

These are named elements, so the code-behind fields are probably generated from x:Name attributes in the window's markup. The markup has to be renamed in step with the code or the build breaks. I also still need to search the rest of the project for any other reference, such as a style, a trigger, or another code file. A rename leaves no runtime edge cases of its own. The useful check is that the project compiles and that the grip still appears only when both Resizable and ShowResizeHandle are true. Dragging from either the grip or its label should still resize toward the bottom-right.